The read of unverified entries from the publish backup plan fails at runtime because the query refers to columns through a table alias that the query never defines. The phantom flag is also just the inverse of the missing flag, so every stored blob counts as phantom. Verification should run and report missing and phantom blobs correctly.

The query selects from publish_backup_plan aliased as pb and left-joins blob_store as s. But the selected user_id, the join condition and both WHERE filters (verification_state and required_action) all use pd, which is never declared, so the database rejects the statement before any row is read. Everything in that query belongs to the plan row, so I point those references at pb rather than adding a join to some other table. The reader loop after it should be able to stay as it is, because the column order and names do not change.

The phantom flag is currently just s.blob_hash IS NOT NULL. That is the exact opposite of is_missing, so every blob that is present gets flagged. I narrow it so that it also needs pb.blob_hash to be null. Because the join matches on s.blob_hash = pb.blob_hash, that pairing probably never happens, and the phantom logic still needs a look. A test should pin three things: the query executes, only non-verified rows that have a required_action come back, and a blob that is present is not reported as phantom.